Overwriting an existing key in ObservableConcurrentDictionary through the indexer should raise a proper Replace notification that carries both the new value and the value it replaced. Today the Replace path does not deliver a usable event, so observers cannot react to in-place updates. Separately, data bindings resolve the property names the dictionary announces as public properties, and Count can only be reached through the ICollection interface today. Both should work for binding and observing code.

When the dictionary sees a replace, it calls NotifyObserversOfChange with NotifyCollectionChangedAction.Replace and only the new value. The Replace case then builds NotifyCollectionChangedEventArgs from the action and that single item. That constructor is meant for Add, Remove and Reset, not Replace, which needs both a new and an old item. So the overwrite path cannot give observers the old value, and it probably fails outright when it builds the event args. The fix is to give NotifyObserversOfChange an optional oldItem that defaults to null. That leaves the Add, Remove and Reset callers unchanged. The Replace case then uses the three-argument (action, newItem, oldItem) constructor. In the add/overwrite path I pass oldValue next to value. I still need to check that oldValue is really captured there when isReplace is worked out. Otherwise the event would report the wrong old item.

Count is an explicit ICollection implementation, so reflection-based binding cannot find it by name. Making it a plain public property fixes that, and the interface is still satisfied. A test should write a key through the indexer, then overwrite it, and check four things: the stored value is the new one, and the event is Replace with the new item and the old item. Another test should check that every property name raised by PropertyChanged resolves through GetType().GetProperty.